Our viewport collection gets out of step with the PDF array it wraps. Replacing a viewport only changes the in-memory list, so the saved document still holds the old dictionary. Loading can also misplace entries when the array contains non-dictionary items. Replacements should reach the underlying array, and loading should keep entries in order.

Right now the constructor walks the backing array and calls base.InsertItem(i, viewport) for each dictionary it finds. It skips non-dictionaries. So once one item is skipped, i can be larger than Count, and inserting at that index probably throws or puts entries in the wrong place. Appending at Count fixes that. Also, SetItem only calls base.SetItem, so m_cosArray keeps the stale dictionary, and the write-out never sees the replacement.

Because list and array indexes can differ, I can't reuse the list index for m_cosArray. Instead I capture the old viewport before replacing it, then find its CosDictionary in m_cosArray by reference. If I find it, I remove it and insert the new dictionary at that same position. If I don't find it, I append the new dictionary at the end. Tests should cover three cases: loading an array with interleaved non-dictionaries, replacing an item that comes after a skipped entry, and replacing an item whose dictionary is missing from the array.